The calculated minimum and maximum scores on question items are exposed as decimal, but the scoring model elsewhere works in float. Rubric questions and matrix-style choice questions should report these scores as float, so callers no longer have to convert at every boundary.

Right now this rubric question overrides CalculatedMinimumScore and CalculatedMaximumScore as decimal. Each returns 0M when RubricScoreData is null, and otherwise returns GetRubricMinScore or GetRubricMaxScore. The overridden members are declared on a base type that is probably switching to float, so these overrides have to change with it. The choice-interaction item beside it does the same thing with its LINQ sums over ChoiceInteractions. I will keep the rubric helpers returning whatever they return today and cast their results to float at the return, rather than rewriting the helpers. That keeps the change small, and any other callers of those helpers are left alone. The null fallback becomes 0f and still gives the same minimum and maximum.

Other overrides and every consumer of these properties still need a check, because they will get float instead of decimal. The cast can lose precision for fractional rubric scores. A test should pin that a null RubricScoreData yields 0 for both properties. It should also check that a rubric with fractional scores gives float values close to the decimal ones.